The Policy entity is missing several things the database and other entities already rely on. It lacks the owning agency, the CSR, the policy line and the OBVEREL value from the download. It has no link to its terms or its latest term. Carrier and original effective date are nullable even though every policy has them. Callers need a policy that fully describes the record and can be navigated to its terms.

Today the Policy entity carries CustomerUID, a nullable CarrierUID, a nullable WritingCompanyUID, PolicyNumber and a nullable OriginalEffectiveDate. Its only navigation property is WritingCompany. Customer and PoliciesView, which sit beside it, both expose a non-nullable AgencyUID, and Customer also carries CSRUID. PoliciesView also has an OBVEREL field. Policy has none of these, so any code working with a policy has to fetch them some other way. I'm making CarrierUID and OriginalEffectiveDate non-nullable because every policy should have both. That matches how CustomerUID is already declared. Any caller that assigns null or checks HasValue on these will stop compiling, and I need to find and update those callers.

I'll add AgencyUID, CSRUID and PolicyLineUID as required Guids, OBVERELFromDownload as a string, and LatestTerm as a nullable Guid, since a new policy may have no term yet. PolicyTerms follows the lazy TrackableCollection pattern used in Customer and ActionHeader, so it is never null after a deserialize that skips it. A test should round-trip a Policy through the DataContract serializer. It should also check that PolicyTerms comes back empty rather than null, and that LatestTerm can stay unset.